The projects data-access class is partial, and its data-table and data-set methods share names across several overloads: GetDataTable, GetDataTableSort, GetDataTableLike, GetDataTableLikeSort, GetDataSet, GetDataSetSort and GetDataSetLike. Today these are declared without a consistent overloading modifier. Visual Basic does not accept a name being declared with the modifier in one place and without it in another, so adding overloads from another part of the class breaks the build. All of these methods should be declared consistently so the project compiles and the class matches the rigs, product types and docs classes. Callers and query results must not change.

Right now every public entry point in this part of the projects class is a plain Friend Shared Function. Many names are declared more than once with different parameter lists. GetDataTable has three forms: connection only, connection plus a ParamArray of SqlParameter, and connection plus a project Guid. GetDataTableSort has the same three shapes with a leading strOrderBy. GetDataSet and GetDataSetSort each have a connection-only form and a parameter form. GetDataTableLike, GetDataTableLikeSort and GetDataSetLike each appear once in this file. The class is declared Partial and NotInheritable, so other parts of it can add members under the same names.

The trouble is a Visual Basic rule. If any declaration of a name in a class uses Overloads, every declaration of that name in the class must use it, and the compiler rejects a mix. Because the class is partial, that check covers all of its files. The sibling classes clsDbtbRigs, clsDbtbProductTypes and clsDbtbDocs are moving to Overloads on these same method families. So clsDbtbProjects probably needs the same treatment, either because another part already declares one of these names with the keyword or because new overloads are about to be added. Either way, the bare declarations here are what would break the build.

The fix I'm choosing is to put Overloads on each of these declarations. One alternative is to strip the keyword wherever it appears in the other parts of the class. That goes against the direction the sibling classes are taking, and it breaks again as soon as someone writes Overloads on a new member. Another is to rename the methods so they no longer share names. That would force every caller to change for no functional gain. Overloads is purely declarative. NotInheritable does not rule out a base class, but no base member with these names appears here, so overload resolution, SQL text, parameter handling and return values all stay exactly as they are. I'm also adding it to the single-declaration names like GetDataSetLike and GetDataTableLike. It is harmless there, and it keeps them consistent if a connection-less or Guid-based variant is added elsewhere.

Overload resolution is worth a moment's thought. GetDataTable(conn) could match either the connection-only form or the ParamArray form with zero parameters. Visual Basic prefers the non-expanded candidate, and the keyword has no effect on that choice, so callers that pass only a connection still get the unfiltered query. The Guid overloads stay distinct from the ParamArray ones because Guid is not a SqlParameter.

I still need to check the rest of this file beyond GetDataSetLike. It probably goes on to GetDataSetLikeSort, the Guid-based data-set forms, and perhaps GetDataRow variants. Every declaration of a name that gets the keyword must get it too, or the build still fails. The same goes for any other partial file of clsDbtbProjects. Callers should need no change.

The main guard is a clean compile of the whole project. Beyond that, a test should call each overload against a test database and pin down that behaviour is unchanged. GetDataTable with only a connection should return a non-Nothing table that is empty when nothing matches. The parameter form should combine equality conditions with AND. The Like forms should use LIKE for String values. The Sort forms should reject an invalid sort expression before any SQL is built. Calling GetDataTable with a connection and no extra arguments should also be checked, to confirm it still reaches the unfiltered query and not the ParamArray form.